Contracts that arrive from the Telnedor trading server need to work in the trading screens the way feed-defined instruments already do, and today nothing checks that they do. When a user double-clicks the offer of a Telnedor contract in a quote grid, the single-order dialog should open with the Telnedor provider chosen as broker, show its default broker name, and raise no message box. The options grid's Add Strike dialog, opened on a Telnedor future, should also select that provider and still price the option correctly. Without this, orders could be routed to the wrong broker.

The options-grid test currently gets its underlying from QuotedFuture. That helper defines an index future through the link on the ALMELIO exchange, with contract size 10 and expiry 90 days out. It waits for InstrumentManager to know the symbol, subscribes it on the feed, sends a quote with last trade 1001, and waits for the quote to land. So the Add Strike dialog is only ever exercised on a link-defined future, never on a contract that the Telnedor provider learns from its server. The question I care about, which broker the dialog picks for a Telnedor instrument, is never asked.

I want the same pricing check to run on a future that the TradingDesk server announces. To do that I split QuotedFuture: the quoting half becomes its own helper, Quoted, which takes any symbol the managers already know and gives it the 1000/1002/1001 quote. QuotedFuture keeps defining its future and then returns Quoted(symbol), so its other callers behave as before. I prefer this to letting the link define a second copy of a Telnedor symbol, because then the instrument would not come from the provider and the broker assertion would prove nothing.

TradingDesk needs a future whose numbers fit the existing Black-76 expectation. It already announces SMAZ DEC26, but that expires on a fixed date, not 90 days out. So the desk gets a public constant, Future, for a single stock future, announced with contract size 10 and an expiry of today plus 90 days. The call priced off last trade 1001 at strike 1000 and 20% volatility should then still come to 401 for 10 units. The desk's login pump should wait for that future rather than SMAZ DEC26, since it is the later of the two CONTRACT lines; probably both are known by then.

The reworked options test wraps everything in a TradingDesk. It keeps the trick of reordering InstrumentManager.Instruments so the dialog opens on this future first, and it asserts that lookupBroker holds desk.Provider.Id before checking spinOrderPrice. One edge case is that the reorder must run after the desk has registered its contracts, which it does because it sits inside the using block.

For the quote grid, I build a watchlist holding SMAZ DEC26 and load it into a QuoteControl. Then I wait for one row and find the Offer column through the GridColumn stored in each column's Tag. DataGridView has no public way to simulate a double click, so I raise OnMouseDown and then OnMouseDoubleClick through reflection. Both calls get the same MouseEventArgs, with two clicks, aimed a little inside the cell's display rectangle. That follows the order a real mouse produces, which matters if the control records the hit cell on mouse down. The test then takes the single open frmNewSingleOrder and asserts that lookupBroker's EditValue is the provider's Id and its Text is the provider's DefaultBroker. It runs under MessageBoxes and asserts that no box text was collected, so any popup about a missing broker or instrument fails the test.

Together with the desk changes, the tests pin down three things for a provider-sourced contract. The order dialog opens on the right provider and shows its default broker name. The Add Strike dialog picks that provider too and still prices on the future's own contract size and expiry. No warning dialog appears on the way. Separately, the portfolio test moves to two buys of 100 and 50 and expects the holding at 1,875.00. Whatever product code lets the dialogs choose the provider still needs a look if these assertions fail.